The car report cell types now live in the Torraria.Domain.Models.CarReports.Cells namespace, not Torraria.Domain.CarReports.Cells. The border section cell view model still points at the old namespace, so it no longer builds against the domain model. It needs to follow the move.

Today CarReportSectionBorderCell imports Torraria.Domain.CarReports.Cells. Its constructor also names the domain cell in full as Torraria.Domain.CarReports.Cells.CarReportSectionCell and hands it to the base constructor. The domain cells have moved under Torraria.Domain.Models, so that name no longer resolves. The base CarReportSectionCell view model, the text cell, the section list item and the new factory all switch to the Models namespace alongside this file, so the border cell has to match them.

I keep the fully qualified parameter type. Inside this namespace the bare name CarReportSectionCell means the view-model base class that the border cell inherits from. A plain using would not make the bare name mean the domain type, since the view-model class in this namespace takes precedence over it. So I update the using and the qualified name, and nothing else in this class changes.

Other section cells probably carry the same stale import and still need a look. A test should check that the factory returns a CarReportSectionBorderCell for a CarReportBorderCell.